A teleporter set not to be enabled on start still pulls in and shrinks anything that enters it, as if it were on. It should stay inert until it is switched on, so a ball passes straight through and keeps its size.

In Teleporter, the private forceActive field starts out true. I think this is why a teleporter whose enabledOnStart is false acts on bodies from the first frame. The simplest fix is to make forceActive start false, so a teleporter is off unless something turns it on. I prefer that to adding a special case for enabledOnStart in the force code. I still need to check that Awake, or whatever reads enabledOnStart, sets forceActive to true for teleporters that are meant to start on. Otherwise every existing teleporter would go dead. The earlier part of this test, where a ball is pulled in and dropped out of the exit, should catch that.

For the new case, I put a trigger far from the existing teleporter at x = -1200 so the two cannot interfere. I add a Teleporter to it with enabledOnStart set to false and drop a small body, the stone, from above it. The test waits up to 3 seconds for the stone to fall below y = -250 and records the smallest localScale.x seen along the way. That minimum must still be exactly 1, which proves the stone was never shrunk or held. The test should also still end with no errors reported by the host.